The cost and object-modifier lookups in this class misbehave on edge-case data. Asking for the highest valid level, or passing a large level number, can throw an index-out-of-range error. Definitions with only one modifier entry cannot be looked up at all. An empty cost or modifier list is handed back as an empty array when callers expect null. Parsed cost entries also get their amount from the wrong field. Lookups should always land on a valid entry, empty lists should count as "none", and cost amounts should match the data.

Several level lookups clamp the requested index with UnityExtensions.Clamp against _objMod.Length and then index _rtObjMod with the result. If Clamp is inclusive at both ends, which is how it is used here, an upper bound of Length lets the index equal Length. That is one past the end, so any request at or above Length throws instead of being clamped. The variants that start at 1 have a second problem: with a single entry, the lower bound 1 is already past the end. I want the upper bound to be Length - 1 everywhere. Where the lower bound is 1, I want it to be the smaller of 1 and Length - 1, so one-entry arrays fall back to index 0. I prefer this to adding separate length checks at each call site because it keeps each lookup a single clamp. An empty _objMod still ends up with -1 in those paths, so whether callers guard against that needs a look.

GetCostPairs and GetObjMods test Length < 0 to decide whether to return null. That can never be true, so an empty array falls through. The intended check is Length < 1.

When building _rtCost, both _key and _val call ReadOr on tmp2 at index 1. So the amount is parsed from the same slot as the key string, and in practice it probably always falls back to the default 1. The amount most likely lives at index 0, and I'll read it from there.

Tests should cover these cases. Requests at and beyond the last level should return the last entry. A one-entry modifier list should return entry 0 from the helpers that start at 1. Empty cost and modifier arrays should yield null. A cost entry should carry its numeric amount, not the default.